The Revit add-in command files, including the JianZhuMianji (building area) creator command, carry long runs of `using` directives for namespaces they no longer touch. Examples are geometry arithmetic, index and location managers, load windows, search requests and parameter extensions. The noise hides each file's real dependencies and makes the code harder to read and review. The headers should be cut down to what each file actually uses, with no change in behavior.

This file imports many BriraLin namespaces that, as far as I can tell, nothing in the body refers to. Among them are Internationalization, Extensions.Collection and its ConditionExtensions, GeometryArithmetic.Planar and Core, the Index and Locations managers, LoadWindow, Services.Search.Simplest.Request, the Revit element and parameter extensions, Base.Entities, DB.Models and ArchitectureInstances. What it still plainly relies on is UserInterfaces.Common, Component.Types and Instances, FailuresPreprocessor, the JianZhuMianji view models, the WPF aliases, DB.Structure, Windows.Forms and DB.Events. The same cleanup applies across the sibling command files, so I'll sweep them together.

Removing a `using` can change behavior in one case. An extension method or an ambiguous type name might have been resolving through a namespace I drop. So after trimming, the whole solution has to build cleanly. I also need to check whether any file needs a namespace it only got implicitly, such as System.Linq in the one file whose header gains it. I'm keeping the alias lines (WPFWindow, WPFMessageBox, RevitUtility) because aliases can be referenced in ways a quick search misses. There is no runtime logic to test. A successful build with no new warnings and a quick smoke run of the affected commands in Revit is enough.